In the party levels, a piece dropped onto its correct spot does not end up on that spot. After a leaf, flower, butterfly or ribbon is dropped on its target in Level7, or a cake decoration in Level8, the piece drifts to some other place. The offset grows with how far the target sits from the origin. Pieces should settle exactly onto the target they were dropped on. Today the finished picture looks scattered, which is misleading for a game that rewards correct placement. The behaviour needs to hold wherever the targets are laid out.

When a piece snaps, the code first reparents it under its target (createdobject.transform.parent = dleaves[i].transform and the like). It then tweens it with iTween.MoveTo using "islocal" true. The x and y it passes, though, are the target's world position, dleaves[i].transform.position.x and .y. With islocal set, those numbers are read as a local offset inside the target's own space. So the piece lands at roughly target plus target, or a scaled and rotated version of that depending on the hierarchy. It only looks right when the target happens to sit near the world origin. The ribbon branch against dribbon and both Level8 branches against dobjs[i] make the same mistake.

The fix I want is to keep the reparenting and islocal as they are and tween to local x 0 and y 0, which is the parent's pivot. The alternative is to drop islocal and pass world coordinates. That would also work, but it is fragile if the target moves or the parent is scaled, and it fights the reparenting the code already does. Local zero states the intent directly. The RotateTo calls in Level8 use world euler angles without islocal, which is consistent, so I leave them alone. Z is not passed and stays as it is. One thing I still need to check is that leaves[i] and createdobject refer to the same piece here, since the parent is set on createdobject but the tween is aimed at leaves[i].

Tests should move targets away from the origin on purpose. For example, set dleaves[0] and dribbon to non-zero local positions, drag the pieces, and assert that the piece's world x and y match the target's. For Level8, check a few objs and dobjs pairs after the tween has had time to finish, including a case where a piece lands on a spot with a different index.